The order search form still qualifies its calls and settings with DateHelper and AppGlobals, names the rest of the project no longer uses. Its SQL-escaping helper and the global settings (company code, search row limit, delivery-date-detail switch) come from the Com06 and FK01 modules, as in the slip search form and the supplier master class. The form should resolve against those modules so it builds and searches the same way as before: same filters, same row cap, same company restriction, for both live and log data.

The form builds two WHERE clauses by hand, one for the live tables under the JH/JB aliases and one for the log tables under JHL/JBL, and then unions them when radLogData_Include is checked. Every free-text value typed by the user goes through Com06_ForSql before being spliced in. That covers the padded MIT_NO and JYU_NO bounds, the TEKI_NM, KENMEI and BIKOU LIKE patterns, TOKSK_TNO, and each word of the multi-word HIN_NM1/KIKAKU search. Today each of those calls is written as DateHelper.Com06_ForSql. The company restriction reads AppGlobals.gstrKaiCd, the TOP cap reads AppGlobals.gunyDEN_SEARCH_TOP, and the NOUKI_YMD filters are gated on AppGlobals.gkinoJYU_USE_NOUKIMEISAI.

The problem is only the qualifiers. Sibling code has moved to Com06.Com06_ForSql and FK01 for the same escaping function and the same globals. SlipSearchForm is being switched the same way, and CLS_M42_Sirsk now reads FK01.gcnnMain and FK01.gstrKaiCd with MstDef and FKDef imports. So this form probably no longer resolves DateHelper or AppGlobals. Even if it did, it would be reading a different copy of the settings from everyone else.

I could drop the qualifiers and lean on an Imports line, or add a forwarding alias under the old names. I'd rather write Com06. and FK01. explicitly at each use. The rest of the codebase already does it that way, and a search for the old names will then turn up nothing. An alias would keep two names alive for one thing, and bare names would hide which module gstrKaiCd comes from. The other file shows that can be confusing, since its comment still mentions AppConfig.gcnnMain. The arguments stay exactly as they are. The value is still trimmed and PadLeft(9), and the second argument stays False, so the generated SQL text should not change at all.

Both halves need editing, and I must not fix one and forget the other. The comment in the form already warns that live and log conditions are built separately. That means touching the FROM/TO number bounds, the nouki gate, the LIKE filters, the TOKSK_TNO match and the KAISYA_CD term in each branch. The TOP logic appears three times: the live header query, the log header query, and the outer union query. All three must read FK01.gunyDEN_SEARCH_TOP, or the cap could disagree between the inner and outer selects. The date filters use Replace("'", "''") directly rather than the helper, so they need nothing here.

For edge cases, gunyDEN_SEARCH_TOP of zero must still produce plain "SELECT DISTINCT", and any other value must produce "SELECT DISTINCT TOP n". When gkinoJYU_USE_NOUKIMEISAI is false, the NOUKI_YMD conditions must stay out of both branches. Input containing a quote must still come out escaped in the padded number bounds and in every LIKE pattern. KAISYA_CD must still be the last term in each WHERE so it absorbs the trailing AND. Other forms not covered by this work may still use the old qualifiers, so a project-wide search for DateHelper.Com06_ForSql and AppGlobals. is worth running afterward.

A test should capture the SQL strings this form produces, sql_HEAD_LOG included, for a fixed set of inputs and settings, and compare them with what the current code produced. Useful inputs are a number range like "123" to "1000", a name containing an apostrophe, a two-word item name, a cap of zero and a non-zero cap, and the nouki switch both on and off, each with log data included and excluded. Identical output across all of these is the goal. The project also has to compile with no remaining references to the old module names in this form.